Loading a gradient generator's settings from a comma-separated string can change the device's identifier and group even when the load fails. If the title in the string does not match this device, the identifier and group are already overwritten before the exception is thrown. A rejected string should leave the device state untouched.

At present the parser reads the identifier field and stores it in m_eDeviceIdentifier right away. It then reads the group field and stores it in m_eDeviceGroup. Only after that does it compare the title field against m_zDeviceTitle and throw ThreadStateException on a mismatch. So a string made by another device type, whose identifier and group parse fine, still rewrites those two fields before the load is rejected. The same happens if only the title is wrong. The fix is to parse both enums into locals and throw if either parse fails. The assignment to the fields moves to after the title check passes.

One alternative is to move the title check above the enum parsing. I prefer to keep the field order as it is, because the index i walks the fields in sequence, and only defer the writes. Fields after the title, starting with the name, are probably still assigned as they are read. A later failure could still leave partial state, and that needs a look. A test should load a string with a valid identifier and group but a foreign title. It should check that the exception is thrown and that both the identifier and the group keep their previous values.